When input or output strips are added to a matrix, the parent configuration's audio input and output lists are not refreshed. Channels that the new strips use can be missing from them. Adding strips should keep the configuration's audio inputs and outputs in sync with the strips.

The collection-changed handlers for inputStrips and outputStrips react to Add by doing two things. They register each new strip's solomute with the matching solo/mute group manager. On the output side they also insert a MatrixElementFilter built from the current input strips. Nothing tells the owning configuration that the set of channels changed. Its audioInputs and audioOutputs stay as they were until some other path recomputes them. The other file shows that assigning the matrix filter now calls UpdateAudioInputsAndOutputs, because a loaded matrix may use channels the driver lacks. The same need comes up when strips are added one by one later.

So after the Add loop in each handler, I call parentConfig.UpdateAudioInputsAndOutputs() once, not once per item. I guard it with a null check, since a matrix may exist before it is attached to a config, as during loading. The Remove branches probably need the same treatment, and I still need to look at them. A test should add a strip to an attached matrix and check that the config's inputs and outputs include its channel. It should also check that adding a strip to a detached matrix does not throw.